Landing scenes should work when the game starts directly at a saved step instead of playing up to it. Two cases matter: the Night Forest landing saved just before its boss, and the Swamp landing saved at the girlfriend's visit. Each should come up with that step's own characters and props in place. In the Night Forest, the wolf guide waiting before Chuchunya should be on stage and its clue bubble shown as the left clue. In the Swamp, the car should still be broken, with the repair box asking for the repair. Nothing should log a fault along the way.

Landing scenes read their starting step from the slot's persistent biome data: `nf.landing.sceneState` and `sw.landing.sceneState`. Most play-throughs reach steps like `NFL_SceneState.BeforeBoss` or `SWL_SceneState.Girlfriend` by walking through earlier steps. A player who quits and reloads lands on them cold, and that path is where the per-step setup has to happen in `Start` rather than in a transition. I want a test that holds this path in place, the same way the tutorial race is being checked when loaded from the program's start.

In this test file I create and select slot 1, write both scene states into `persistentBiomeData`, and only then call `Boot()`, so the states are there before any manager starts. I register `NF_Mushrooms` and `SW_Gifts`, since the landings probably look up their biome quests while setting up. I redirect `Console.Error` into a `StringWriter` and restore it in a `finally`. Outside the `finally` I assert the capture is empty, so any logged fault fails the test even when every other assertion passes.

For the Night Forest landing, the check is that the left clue of the `LND_DialogueManager` is the same object as `_wolf._wolfGuideBeforeChuchunia._clue`, and that the guide's `_root` is active. That works through the existing `Get` reflection helper, since these fields are private. For the Swamp landing, the second `LoadScene` is asynchronous. I use `EngineLoop.RunUntil` on the active scene's name, with a bound of 600 steps, before giving it two frames. Then I check that `_repairBox._state` is `LND_RepairBoxState.Repair`. I only assert what I can reach reliably: the hidden pet is described in the test's comment, but this test does not assert it.